Tests that reset the engine through `Game.Reset()` can still see packets, sockets or replies queued by an earlier test. Only the path that starts the persistent scene clears them. Every test should begin with no leftover network request or reply, so that the order tests run in cannot change the result.

Right now `Reset()` calls `EngineLoop.Reset(persistent)` and sets up the platform and a fresh documents folder. It does not clear any network state. The clearing of `SharedObject2.GetInstance().m_SendPacketList` and of NetworkManager's `m_SocketList` and `m_PacketList` happens only in the later method, after it calls `Reset()` and before `RunFrame`. Those are singletons that outlive a test. So a test that only calls `Reset()` probably inherits queued sends or replies from an earlier one, and its requests and replies can get mixed up with them. Moving the three clears into `Reset()` itself fixes this for every caller. The boot path still gets the same effect, because it calls `Reset()`. Keeping a copy in both places would only be duplication. I also update the doc comment to say that nothing is left over.

Other tests are being adjusted at the same time. The fixtures now add the Male/Female `Animation` objects and the swim paths. A shared helper builds the swim paths for both the friend-aquarium and the aquarium fixtures. These changes probably let screens that used to get a stray reply now run with clean queues. A test should check that something queued in one test is gone after `Reset()`.